The data type tests are spread over many one-assertion facts that each rebuild the same values. There is a separate JSON text check, a separate equal-value binary delta check, and a separate check that a delta that does not fit is refused. Each of these belongs with an existing test of the same behaviour. I want them folded into those tests without losing any assertion. The JSON round trip through bytes should also compare against fixed expected text, not only against itself, so the suite is smaller, stricter and easier to read.

Today ValuesGoToBytesAndBack parses a small JSON document, `{"a":[1,2.5,true,null,"x"]}`. It then checks that writing it to bytes and reading it back gives the same ToJSONString output as the parsed value. That comparison is only against itself. If parsing or printing changed the text, say by reformatting a number or dropping a null member, both sides would change alike and the test would still pass. A separate fact, JSONTextGoesInAndOut, does compare against literal text, but it never goes through ToBytes and ReadValue.

I will merge the two. ValuesGoToBytesAndBack will parse a constant text and send it through ToBytes and ReadValue. The result's ToJSONString must then equal that same constant. I will make the constant a bit richer than either current document: a string member, an array holding a positive integer, a negative integer, 2.5, true, null and a nested object with false, and a top-level null member. That keeps every kind of value the old array had and adds the negative number and nesting from the text test. The other round trips in that method (string, Int64, double, binary and the Get lookup) stay as they are.

The binary delta fact already builds deltaType, oldValue and newValue, and checks that a diff is smaller than the new value and applies correctly. The separate equal-values fact repeats that setup with its own three-byte value. I will move its checks into the existing test and use oldValue. One detail matters here. The "equal" value must be a different instance with the same bytes, so I read it fresh from oldValue.ToByteArray() and do not pass oldValue in twice. Otherwise the test could pass on a reference-equality shortcut and miss a content comparison. Three things should hold. The no-change delta serializes to zero bytes. Applying it returns the very same instance, checked with Assert.Same, not just an equal one. A diff from oldValue to an empty binary value empties the value when applied. A short comment will say this, since the intent is less obvious once it sits inside a larger test.

The refused-delta check fits at the end of the test that already covers DeltaType misuse, which asserts that DoubleFloat has no IBinaryDelta. There I will get the binary delta type through DeltaType(typeof(IBinaryDelta)), as the old fact did. I will read the two-byte delta 0x00, 0x04 (copy 4 bytes from offset 0) and assert that applying it to a three-byte value throws InvalidDataException. I will keep the comment that explains the bytes, because without it the raw array means little.

Other test files are being tidied the same way. The topic selector tests absorb the invalid-selector case, and the conversation id serializer test now reads through a trickling stream. Some facts in those files are dropped. So I should check that each assertion I move here still runs exactly once in the suite. I should also remove usings that no longer have a user.

In the end the tests should pin down exact JSON text surviving a bytes round trip, an empty delta for equal content, identity preserved when applying it, emptying by diff, and refusal of an out-of-range copy. None of the expected values should get weaker in the merge.